The private FindCommonPrefix helper in the AcronisCyberCloud mappers names its parameters str1 and str2, which says nothing about their roles. The same helper in the other mappers should read the same way. Clearer names make the prefix logic easier to follow and keep the copies consistent, with no change in behaviour.

Today FindCommonPrefix takes str1 and str2. It returns null if either is null or empty. Otherwise it walks both strings while the index is within both lengths, stops at the first character that differs, and returns the matching characters collected in a StringBuilder. That is an empty string when the first characters already differ. The comparison is case-sensitive, as the comment with "C:\Data\a" and "C:\Docs" notes. The only problem is naming. "str1/str2" is noise, and the Datto and PelveVel mappers carry near-identical copies that should change in the same way.

I'm renaming the parameters to first and second and updating every use in the method. The appended character still comes from the first string, which is fine because the two characters match at that point. I'm leaving out any shared extraction or other change so that behaviour stays exactly the same. The null, empty-string, length-bound and case-sensitive results shouldn't change, and existing tests of those cases should still pass.